The technician reminder code no longer fits the current staff and bill models. It reads staff and order fields that have been renamed or replaced. The per-state reminder bookkeeping it relies on is not declared in the class. It decides whether to act from an unrelated hotel-light UI lookup. It queues generic sync tasks instead of updating the staff app. As a result, technicians get no "nearing clock" or "overtime" notice on their app, and no refresh when their service item changes. I want each notice sent once per service state, directly to the technician's app screen, and only while the staff app is enabled.

Right now the timer handler walks the staff list and builds a key from `pk_staff_info` plus the string `s_work_state`. It uses two dictionaries, `XHL78Dv5kp` and `bGc7SEgAKu` (the names are unclear), to remember who has already had the "nearing" or the "overtime" message. The class never declares those dictionaries, so they have to become fields. They must be static so the marks outlive a single timer tick. A `Dictionary<string, string>` from key to the staff pk string fits the existing `Add(staffKey, pkStaffInfo)` and `Remove(staffKey)` calls. Both sides of each notification already add to one set and remove from the other, so a key moves from "nearing" to "overtime" exactly once.

The staff entity now uses `pk` for its identity and `i_serve_state` for its service state. The key becomes `empInfo.pk + "_" + empInfo.i_serve_state`. Because the state stays part of the key, a technician who changes state still gets a new key and can be reminded again. The "no state" test can't be a string-emptiness check any more. I treat both `null` and `0` as "not serving" and clear both marks in that case. The "Overtime:" message also carries `pk` now.

For delivery, `EmployeeManagementHelper.SaveSynEmployeeTask` with `RCSynEmpTask.SynEmp` only queues a sync record keyed by pk. What's needed is a push to the technician's app main screen. So I call `WebSystemStaffAppManager.PushStaffAppMainScreen` with the staff `v_no`, `RCSynEmpTask.updateempstate`, and the message. I use the same path for the change-notification loop, with an empty message, in place of `RCSynEmpTask.AddOrUpdateTimeRec`. This keeps a single route to the app. I'd rather not keep two mechanisms that could disagree.

In the bill-change handler, the early return currently depends on `HotelLightAppEntry.GetHumanHotelGuidWithUIControl()`, which has nothing to do with whether technicians have an app. Gating on `ObleTra.EvsaNo.WebSystemManager.IsStaffAppStatus` says what is meant: do nothing while the staff app is off. The prestore lines are now looked up by the order's `v_no` rather than `pk_bill_order`. This matches the other code moving to `v_no`/`v_dd_no` for bill identity.

The old "changed room or cancelled service" filter checked `s_work_state` against `EmployeeUIHelper.ServiceCurrentRoom` and compared `s_service_content` against the item's from/to room fields. Those fields don't exist in the new model. The natural link now is the staff record's `v_prestore_item_key` against the item's `v_dishes_key`, limited to `i_type == 1` staff. Any technician tied to a changed line gets refreshed, whatever the room movement was. That is broader than the old room-equality logic, but the app screen is rebuilt from current data anyway. One thing I still need to check is that `i_type == 1` really identifies technicians in the new staff table.

Several things should be tested. A technician crossing the nearing threshold gets exactly one push, and a later tick in the same state sends nothing. Crossing into overtime sends one overtime push and clears the nearing mark. A state change to a new non-zero value allows fresh notices. A state of `null` or `0` clears both marks and sends nothing. With the staff-app flag off, the bill-change handler pushes nothing. With it on, only `i_type == 1` staff whose `v_prestore_item_key` matches a changed line's `v_dishes_key` are pushed. I should also confirm that the guard before each `Add` still prevents a duplicate-key exception on the static dictionaries, since they now persist between ticks.